The metadata GUI tests each carry their own copies of the same plumbing: a reflective mouse-click helper, temp-picture creation, opening Form1 in English, and timer loops that wait for modal dialogs. The same plumbing is copied into the Add Text and Share tests too. These copies drift apart and miss some problems. A message box that Form1 shows while loading under the test host is never dismissed. Finding the nested Save menu item can fail on Mono. The metadata tests should use the one shared GUI test helper and check exactly what they check today.

Right now the metadata test class does everything by itself. It writes a 40x30 JPEG or PNG straight into the temp folder under a GUID name, and for the JPEG it then stamps tags with TagLib. Open sets Preferences.Default.Language to en-US, constructs Form1, shows it, and invokes the private OpenImage by reflection. Clicks go through a private Click that calls OnMouseClick, because the Buttonum handlers listen to MouseClick and PerformClick does not raise it. WithDialog and Answer<T> each start a 100 ms WinForms Timer. The timer scans Application.OpenForms for a visible form of the wanted type, hands it to a callback, and closes it. The modal dialog blocks the click, so this polling is what drives it.

The Add Text and Share tests repeat the same code, and this copying has already gone wrong in two ways. First, Form1's Load opens the first command-line argument. Under the test host that argument is one of the host's own options, so a message box probably comes up while form.Show() runs, and nothing here closes it. Second, the save test looks up saveToolStripMenuItem1 with MainMenuStrip.Items.Find(name, true). On Mono that search only goes under items whose own name matches, so the nested item is likely not found at all. The shared helper fixes both problems once. NewForm1 answers the load-time message box, and Menu walks the drop-downs by hand. So I move this file onto that helper.

Most of the change is swapping calls. Picture now draws through Gui.Picture into a fresh Gui.NewFolder as "photo"+ext, and the TagLib tagging stays in this file. Open becomes Gui.NewForm1 plus Gui.Call(form, "OpenImage", file). The private-field read of cameraMod becomes Gui.Field. The control lookups become Gui.Find<Control>, and the local Click goes away in favour of Gui.Click. I considered keeping the local Answer<T>, because it closes the form for the caller. But the shared Answer does not close the form it answers; the act callback decides what happens. Keeping two meanings would recreate the drift this change is meant to remove.

That difference in closing behaviour is what I have to get right. The GPS and all-metadata callbacks must now call Close on their dialog themselves. Otherwise the modal call never returns and the test hangs. WithDialog closes the metadata dialog inside its own act, so it still does that. It also no longer needs its "done" guard. The shared timer stops before it runs act, which is what lets a nested Answer start from inside the metadata dialog without the outer timer firing again. I rename the flag to "seen" and keep the assertion that the dialog opened.

The save-from-dialog test used to close any visible form that was not Form1 or Form_MetaData. Now it closes only forms whose type name contains "MessageBox". That is narrower. It matches what the dialog's save button is expected to show, but if that button ever opened some other kind of form, the test would stall rather than pass silently. I think a stall is the better failure.

The assertions themselves stay as they are. The camera model reads "EOS 5D". The dialog text boxes show the tags. Saving writes the title and the other tags back. The GPS dialog reads "47; 36; 12.5 N" and "+47 36 12,-122 19 5". The full listing has 171 rows. The menu Save keeps Make and Model. A PNG leaves buttonum1 disabled. If these still hold with the shared helper, they confirm the move changed no behaviour, and the menu test now also covers the Mono lookup path.